Defeated enemies drop nothing today. Coins reach the player only when a pickup is spawned by hand, and there is no way to earn a store good during a level. Regular enemies should leave a small coin pickup where they die. The MotherShip should instead drop a virtual good, the double damage upgrade. The HUD should show a counter for collected goods alongside the existing Crystals, Power and Coins counters. Every pickup type needs to exist in the pool so these drops can actually spawn. The point is that playing the level earns coins and goods.

Right now the level layout builds pickup prefabs from a hand-written array of Crystal, Power and Coin. It gives each enemy a DeathSystem with only its hitPoints set. The HUD has counters for Crystals, Power and Coins, and nothing for goods. DeathSystem is gaining drop settings: dropType defaults to Coin, dropValue means no drop at 0, and dropGoodName names the store good. On death it pulls "PickUp" + dropType from the pool. So the layout has to set those fields, and a pool entry has to exist for every type that can drop. VirtualGood is not in the current list, so a MotherShip drop would ask for a prefab that was never registered.

Rather than add VirtualGood to the literal array, I'll build the pickup prefabs from Enum.GetValues over ResourceManager.ResourceType. That way any future resource type gets a pool entry automatically. The cost is that every enum member gets a prefab, which is probably fine but worth a quick check against PickUp(type). In the shared Enemy builder I'll set dropValue to 5, so regular enemies drop coins through the default dropType. MotherShip builds on Enemy, so it overrides the drop: dropType VirtualGood, dropValue 1, and dropGoodName set to StoreAssets.NameConstants.DoubleDamageUPG.ToString(). That needs the Soomla.Store.norlavia using. I'll also add a "Goods" counter bound to VirtualGood so collected goods show up on the HUD. I still need to confirm that PickUp uses VGName correctly when the pickup is collected.

For tests, the resources test can now start a wave and kill the first enemy through DeathSystem.Die. It should find "PickUpCoin" and, after entering it, see a store coin balance and STAT_COINS_COLLECTED of 5. A further check should cover the MotherShip dropping a good-type pickup. Other tests shift because new saves now begin with three meteor strikes, so they no longer need to grant a strike by hand.